When a user has one tab opening at the same moment as another tab closes, presence can go out of step. An Online announcement may get no matching Offline, and a connection can be lost so the user shows offline while a tab is still connected. Every first connection should pair with exactly one last disconnect, and the user should end offline once all tabs close.

Today `PresenceTracker.Connect` calls `_map.GetOrAdd` for the user's `Entry`, then locks that entry to check the count and insert the connection. `Disconnect` probably removes the entry from `_map` once its last connection leaves. That leaves a window. Connect can be handed an entry, and before it takes the lock, Disconnect empties that entry and drops it from the map. Connect then adds its connection to an entry nothing can reach any more and returns true for a "first" connection. The later Disconnect for that id probably finds no entry, so it cannot report Offline, and `IsOnline` disagrees with the real connections.

I'll keep the per-entry lock. A global lock would serialise every user, and never removing entries would let the map grow without limit. Inside the lock, Connect checks that `_map` still maps the user to this same entry. If it does not, Connect loops and takes the current one. I still need to check whether other methods that use `GetOrAdd` have the same window.

The test needs a minimal `HubCallerContext` stub so it can call the tracker directly. Two threads, each with its own connection id, connect and disconnect the same user 200000 times. The test counts true returns from each call, then asserts the Online and Offline counts are equal and the user is not online at the end. Because it depends on timing, it only catches the race when the threads happen to interleave that way.